Window1 needs tidying as it moves into several partial files. The constructor reads the culture from a registry key under the old company name, while the rest of the program uses the ValteLio Ltd Lang key. It also holds its own copy of the online/offline handling that the one-second internet check needs too. Unused library references remain, and two field names differ from how the other parts refer to them. Users also expect clicking the bold "update applications" and "trial applications" headers on the general tab to open those tabs. Offline behaviour and the en-US fallback must not change.

The constructor reads the "cul" value from HKEY_LOCAL_MACHINE under "Diagnostic Associates Ltd\DA App Hub\Lang". It tries the 64-bit key first and the Wow6432Node key only when the value is missing. If a key is absent, GetValue returns null, ToString throws, and the catch falls back to en-US. The rest of the program is meant to share one Lang key, but this path still carries the old company name. I'll change both strings to "ValteLio Ltd" and keep the lookup order and fallback exactly as they are. The comment should also say that PDF() and the language preferences read this same key. I still need to confirm that those readers really use the new path, because otherwise the culture and the PDF language would drift apart.

The online branch in the constructor does two jobs. It takes appClass.daService and daServiceAWS into _WebService and _WebServiceAWS, and it sets the imageWorld tooltip and picks World.png. The offline branch touches only the image and tooltip, so both service fields stay null. timerInternet_tick in the new window-shell part repeats this check every second. It has to take the services when the PC comes online and change the image only when the state changes. Keeping two copies of that logic invites them to drift, so I'll move it into one ShowInternetStatus method and call it from the constructor. The one rule that must survive is that the services are assigned only when online. Window_Loaded's banner timer depends on that, because it only starts the banner worker when _WebService is not null.

Window1 is now spread over several partial files, and those declare the class as Window and IProgressContext only. The XAML-generated part probably already implements IComponentConnector, so listing it here is redundant, and I'll drop it so every hand-written declaration agrees. The usings for IntelHex, FTChipID_CS_DotNet and DalvaTec are no longer needed in this file. The code that used them has probably moved or been removed, and I'll let the build confirm it. The fields applicationSwName and firmwareName become ApplicationSwName and FirmwareName to match how the other parts use them, so every remaining reference has to be renamed in the same step or the project won't compile.

For the expander headers, the bold TextBlocks built for expUpdates and expTrialApps get MouseLeftButtonUp handlers. These are btnGoToUpdateApplications_OnClick and btnGoToTrialApplications_OnClick, which open the tab of the same name. Reusing the existing button handlers avoids a second navigation path. If those handlers take RoutedEventArgs, the method group still binds to MouseButtonEventHandler through parameter contravariance. The click may also toggle the expander, since the header receives the same mouse input. I think that is acceptable, but I'll check how it feels.

Other edge cases: when the value is present in neither key, the old "not_found" handling stays as it is. When the Lang key is missing entirely, the en-US fallback still applies. A machine that only has values under the old company key will now fall back as well. That follows from sharing the key with the other readers, but it is worth knowing.

A test should pin down several things. Starting offline must leave _WebService and _WebServiceAWS null and show the not-connected tooltip with DiscoWorld.png. Starting online must set both services and show World.png. The culture must come from the new key, use the Wow6432Node value only when the 64-bit value is missing, and be en-US when the key is absent. Clicking each header text must select the matching tab. The whole partial class must also build with the renamed fields.